In the PublicTick branch of the timetable data loading, a local variable is called `seatNumbers`, but it holds the exam session ids where the student has a seat, not seat numbers. An apologetic comment explains the mismatch. The name misleads anyone reading the query filter. The variable should be named for what it holds, and the comment should stop having to correct it. Behaviour must not change.

Today, for `TimetableResourceType.PublicTick`, the code queries `dbContext.ExamCandidates` for rows where `StudentId == publicTickStudentId` and `SeatNumber != null`. It projects `ExamSessionId` into a list called `seatNumbers`. The session query then filters with `seatNumbers.Contains(session.Id)`. That line reads as comparing seat numbers to session ids, so the comment above it has to warn the reader that the name is wrong. The cause is only naming: the projection was always session ids, and the list is built first so it goes to the database as an IN list.

I'll rename the variable to `seatedSessionIds`, since it holds the sessions where the student is seated. I'll update its one use in the `where` clause and shorten the comment to say what the list is and why it is loaded first. Keeping the pre-load as a separate list, rather than folding it into a join, keeps the SQL shape the same. The variable is local, so nothing outside this method needs to change. No new test is needed beyond the existing PublicTick results staying the same, including a student with no seated sessions, where the empty list should still yield no rows.